In the admin settings control, an edit made while a settings update request is still running can be lost: when the request returns, the control treats everything as saved, so a later dispose does not resend. Edits made during a save should still be saved afterwards.

Right now the control builds the request (ShowHotelRoomSettings plus a long run of nulls) and awaits UpdateAdminSettingsAsync inside AppUtils.ApiCall. Only after that returns does it set _hasPendingChanges to false, then reload with GetAdminSettingsAsync(true) and show the save indicator. The existing comment says this ordering keeps a dispose during the request resending. But if the user changes something while the call is in flight, that edit sets the flag, and the later clear wipes it out. The request never carried that value, so the change silently drops unless another edit follows. The other admin controls that save settings and gastronomy data are getting the same fix, so this one should match them.

I will clear the flag just before the update call, so any edit during the request sets it again and dispose still flushes it. I will also replace the comment, since its reasoning no longer holds. The sibling controls set the flag again when the save fails. Whether that is needed here depends on how AppUtils.ApiCall reports errors, which still needs a look. A test should start an update, make an edit before it completes, and assert that the pending state survives and dispose sends a second update.